The battle code is full of misspelled identifiers. Examples are SelcectedCharacter on CharacterInstance, IE_DoMonterAction on SkillManager, and local names such as NowHexGird. Typos in public method names keep spreading to every call site, and they make the code hard to search and read. I want these names spelled correctly everywhere they are used, with no change in behaviour.

BattleManager calls CharacterInstance.SelcectedCharacter(false) when it clears the selection on every character in T_CharaList. It starts the monster turn with SkillManager.INSTANCE.IE_DoMonterAction. In the neighbour search it keeps a local called NowHexGird. The two method names are declared in other classes, so renaming them here only compiles if the declarations change at the same time. The same goes for every other caller, such as Character_AT_Img's click handler, which calls SelcectedCharacter(true). The declaration of SelectedCharacter inside CharacterInstance and IE_DoMonsterAction in SkillManager both still need a look to confirm they are renamed. I will grep the project for the old spellings so none are left.

I'm renaming the methods outright instead of keeping a wrapper under the old name. This is internal game code, so a clean rename is the right move. One risk is Unity wiring by string, such as button OnClick events in scenes or prefabs, SendMessage, or StartCoroutine with a name. Those would break silently, so I'll probably search the assets for the old names too. The NowHexGird local is purely cosmetic. Nothing new needs testing: the build compiling, and selection and the monster turn working as before, are the checks.